When the collection changes from a background thread, the change notification is queued to the UI thread and raised only after the call returns. Exceptions thrown while handling it escape the existing error handling. Background changes should be handled before the call returns, and failures should be caught like UI-thread ones.

Right now OnCollectionChanged in PrivotecObservableCollection raises the event directly when Dispatcher.UIThread.CheckAccess() is true. Otherwise it hands the call to Dispatcher.UIThread.Post at DispatcherPriority.Send and returns at once. Because Post is fire-and-forget, the surrounding try/catch never sees an exception from base.OnCollectionChanged on that path, and the caller keeps running while the UI may not have caught up yet. That is probably a problem if the background code makes further changes right away.

I want to keep the CheckAccess split and the Send priority, but on the background path use InvokeAsync and block on it with Wait(). Then the notification is handled before the method returns, and a failure lands in the existing catch. One edge case: Wait() wraps the failure in an AggregateException, so the catch gets that rather than the inner exception. The catch takes Exception, so it still catches it, but whatever the handler does with the message probably needs a look. Blocking also means a deadlock is possible if the UI thread is itself waiting on the background thread that changes the collection, so those call sites should probably be checked. The comment needs updating to match. A test should change the collection from a worker thread and assert two things: the handler has run by the time the call returns, and a throwing handler ends up in the catch.